The C040901 report, the competitor list for simple data entry, writes the wrong log title. It reuses the competition-list entry ("040101", 競技一覧), so its log lines look like C040101's. It should log its own code and screen name so logs identify the report that actually ran.

The C040901 constructor sets LogTitle to "040101\t競技管理\t競技一覧". That string is probably copied from the competition-list report. ValueCyohyoID is Cyohyo.C040901, so the code field and the screen name both disagree with the report itself. The comment says the title has three tab-separated fields: code, function and screen. I keep that shape and the middle field 競技管理, and replace the code with 040901 and the screen name with 競技者一覧（簡易データ入力用）.

This file also pulls in the Properties, DataAccessor, DataAccessor.Create, DataAccessor.Execute and DataAccessor.Obtain namespaces. Several sibling competition reports are having unused or stale usings trimmed at the same time, and I drop these too. Before I do, I still need to check that nothing else in the class relies on them. The new competition report tests run the C04xxxx reports as MakeExcelIFClass.Output runs them. A check that C040901's log title starts with its own code would pin this fix down.